In ConvertSellSails, the local named sailsPerCoin does not say which direction of trade it covers or that tax is already taken out. A reader can mix it up with a buy-side or pre-tax rate. Give it a clearer name. Behaviour must not change.

ConvertSellSails works out the sails earned for each coin sold as price times (1.0 - tax). It then turns that into milliquants with Math.Floor(... * MilliquantsPerSail). If a positive rate comes out at zero or below, it sets it to 1. The local holding the rate is called sailsPerCoin. In a file that probably also converts coins the other way, that name does not say this is the sell-side rate after tax. That makes the floor and the minimum-of-1 check harder to follow.

I'll rename it to sailsPerCoinSold and use the new name everywhere in the method: the assignment, the floor, and the positive-rate check. The arithmetic, the comment's 1.3 and 0.1 example, and the guard loop all stay the same. So do the 4-coins-per-tick cap and the 100000-milliquant stop, which the comments describe. Nothing outside the method uses the local, so nothing else needs to change. No new test is needed. The existing tests for sell conversion, if there are any, should still pass unchanged. The rate-to-milliquant result, including the minimum of 1 milliquant, should stay exactly as it is.